When a member (not an admin) saves a blog post through the member form, the post's owner is taken from a UserID field that the member's form never sends. Member posts should always be saved as belonging to the logged-in member, so the blog stays theirs.

Right now the save path builds strFieldNames as "BlogName,UserID,Message,Comments" for every caller. It then calls component.UpdateRecord with only EmailReply forced to 1 as an extra value. When fromAdmin is False, the member's form doesn't post a UserID. So UserID probably comes back empty and blanks or breaks the owner on the record. The same save then redirects the member to BlogRead under their Session_User_ID, which may no longer match the stored owner.

My fix is to drop UserID from the request-driven field list for non-admin saves. Instead I pass UserID as a fixed value taken from component.Session_User_ID(), next to EmailReply, using the same "|%|" and "|$$|" layout UpdateRecord already uses for its fixed pairs. The admin path stays as it is, because an admin does pick the owner on their form.

A test should check that a member's save stores their session ID as UserID and that an admin save still stores the posted UserID. I still need to look at whether UpdateRecord accepts several fixed pairs in that format.